The "Jaldadex Comarch" and "Exportation Jaldadex AKOLADE" tasks use their own arguments class and their own settings panel. These duplicate what "Exportation format Jaldadex" already has: the destination (folder, FTP, e-mail) and the store list. The three tasks should share one set of options and one panel, so the two copies cannot drift apart.

Today ArgsComarch is a full VUserControl. It builds its own SendWorkControl and store TextBox, and it parses CronArgsComarch XML. TacheComarch and TacheJaldadexAKOLADE take CronArgsComarch, yet the options are the same as those of "Exportation format Jaldadex": URL, e-mail address and subject, compression, and ListMagasin. I am folding them onto CronArgsJaldadex. ArgsComarch becomes a thin subclass of ArgsJaldadex, kept only because the tasks refer to it by its own type string, "Jaldadex.ArgsComarch, Jaldadex". That keeps existing task registrations working without renaming the panel. I also need to check that ArgsJaldadex restricts delivery to file, FTP and e-mail the same way, and that it keeps the e-mail fields.

CronArgsComarch goes away, so every use has to move to CronArgsJaldadex. That covers both task classes, the export tests and this round-trip test, where the Comarch panel loads CronArgsJaldadex XML and returns it through SaveToString. The test should pin down that the FTP host 127.0.0.1 and port 2121 survive the round trip through the inherited panel. Stored task XML should probably still deserialize if the root element names match, and that needs a look.